Choosing "Resume Tower" from the Risky Tower level select does not really resume. The climb starts over from the bottom instead of carrying on from the saved checkpoint's floor, with that checkpoint's boosts and fallen heroes. Resuming should continue the saved run where it left off.

Right now, when the tower zone starts a run, the code calls SetUpHeroesForRiskyTower and SetActiveHeroForTowerOnStartingGame first. Only after that does it set RiskyTowerResumed when LevelIndex is 2. The hero set-up reads that flag to restore each hero's died-in-tower state, so on a resume it sees false and treats the run as new. I move the flag check ahead of both set-up calls. I also reset the tower items through RiskyTowerItems.ResetTowerVariables right before set-up, so a resume can load the checkpoint's boosts over a clean slate instead of over leftovers from an earlier run. Fixing only the call order is simpler than threading a resume parameter through the set-up methods, and it matches how they already read the flag.

Other pieces need to change as well. The tower set-up should take StartingRoomInRiskyTower from Player.RiskyTowerFlagPosition when resuming. The dungeon reset should start CurrentRoom at that room while the tower is active. The test should resume a checkpoint at floor 5 and then check three things: the store story element for floor 6 appears, Block_Lvl is 1, and play then reaches room 6 with block active.